Maintenance routines can be created in the list, but they cannot be opened to edit their details together with the systems and components they apply to. After saving a routine's details, the routines' list does not update. Routines should open in a tabbed editor, and the list should reflect saves.

Right now TdbMaintenanceDetailDialog has no constructor of its own taking the owner and the project. Its save path reloads the duration properties and clears lHasChanged, and then nothing else happens. Adding a routine only creates a new TdbMaintenance with id 0 and passes it to the list, and no editor opens. I am making the tab window the single place that shows a routine. It holds the detail dialog as its DETAIL page and the occurrence list as its OCCURRENCES page. So the dialog needs a constructor that takes (oOwner, oProject) and passes it to the base class.

When a save succeeds, the dialog should send NOTIFY with the SAVE symbol and oItem to its Owner, which is the tab window. The tab window then tells the routines' list. I prefer this to having the dialog reach into the list directly, because the dialog only knows its owner, and the tab window already holds oListWindow. The Notify handler of TdbMaintenanceTabWindow still needs a check that it handles SAVE and forwards it. A failed save must send nothing.

To test this, save a new routine and check that the list gains or refreshes that row exactly once. Then repeat with an existing routine.